The timestamp string built for file names can contain characters that aren't allowed in file names when a custom time format is configured, for example a colon from a long-time pattern. Creating a file with that name then fails. The date and time parts should be turned into something that works as a file name while keeping their overall shape.

Right now the method builds a date part and a time part and joins them with a dash. When TimeFormatString is empty, the time part is just zero-padded hour, minute and second, so it's harmless. When a format is set, though, the time part comes from DateTimeToLongTimeString, and those patterns usually contain colons. The date part may come from a user-supplied format too, and that could hold slashes. Either one breaks Path-based file creation, especially on Windows.

I'd rather not restrict what formats users can configure. Instead I'll clean up each part just before joining them, replacing every character from Path.GetInvalidFileNameChars with an underscore. Doing it per part leaves the joining dash alone, and it's a legal file name character anyway. The invalid set depends on the platform, so results may differ between OSes. Tests should check that a time format containing colons produces no colons in the output, and that the default format's output stays the same.